The import-folder test asserts that two user folder names, "ABCDEFGHI" and "MY SHOP", are both refused. Whether "MY SHOP" should be refused is not settled, so the test shouldn't fail on it. It should still check the missing import folder and the "ABCDEFGHI" refusal.

Today the test picks drive E, presses ImportBtn and confirms. It then creates a new folder twice, once as "ABCDEFGHI" and once as "MY SHOP", before clicking menu_ExportImport_Click. It expects three messages: ERR_NO_IMPORT_FOLDER and then ERR_ADD_USER_FOLDER twice. The second refusal ties the test to a naming rule for "MY SHOP" that is not clearly intended, probably the space or the length. Keeping it would lock that rule in, or make the test fail for reasons unrelated to import. I'd rather drop that attempt than loosen the message assertion, because the exact sequence of messages is what makes the test precise.

After the change the expected list has two entries, ERR_NO_IMPORT_FOLDER and one ERR_ADD_USER_FOLDER. The final check stays the same: no directory is created under the E card folder. That check still covers "ABCDEFGHI" being refused. If "MY SHOP" needs a test, it should get its own test once the rule is agreed.